When the handheld starts with an empty database, the operator sign-on comes up before the sync listener is running. The operator list comes from the PC by a sync, so the PC cannot reach the handheld, the list stays empty, and nobody can sign on. The listener should already be running while the sign-on dialog is open, so a sync from the PC can fill the operator list. The reader and screen setup should still wait until sign-on succeeds.

On load, frmMain makes the program the handheld and creates or upgrades the database. It then shows dlgOperator modally, and only after OK does it call Start. Start wires Communications to this form, creates the network and modem SystemState watchers, starts Communications, and then calls ApplySettings for the texts, the reader and the picker mode. This means nothing listens while the dialog is open. On a fresh handheld with no operators, HDM has nothing to talk to, so the deadlock is built into the order. Per the intent, dlgOperator already refreshes its list when a sync ends. It just never sees one.

I'll split Start into two parts. StartListener does only the Communications setup and runs before the dialog. ApplySettings runs after OK. Moving all of Start ahead of the dialog would be simpler, but it would start the RFID reader and fill the screen before anyone has signed on. A cancelled sign-on calls Close. The closing handler stops the reader and the listener, so a listener started early should be shut down there. That path still needs a check to be sure stopping a reader that was never started is harmless. ApplySettings becomes internal and the file header changes to describe the new order. Any other callers of Start probably need to move to the pair.

Tests can't drive the modal dialog, so they will call StartListener and then ApplySettings directly, the same order the load uses. They should show that the listener answers a one-byte TCP command on portToSendData, and that tags reach the open screen after ApplySettings.